The keyboard-set controls reader returns a tuple whose field names do not match the values they hold. The one called Header is actually the sliders-mode byte, and the one called SlotAttack is the group header byte, which is used as the ensemble flag. Anyone mapping these to sliders mode and ensemble can easily wire them up wrong. The names should say what the values mean, with no change in behaviour.

Today `Controls` reads two bytes and cross-labels them. For group 0 it reads the byte at `tail + 263 + Shift(ver)` into a local called `first`, and for every other group that value is 0. It returns this in a tuple slot named `Header`. It also reads `d[GroupHeader(ver, group)]` into a local called `header`, which becomes the third slot, `SlotAttack`, when the value is 0 or 1 and null otherwise. The converter writes these values out as slidersmode and ensembleEnabled, so the current labels point the wrong way. I will rename the tuple elements to `SlidersMode` and `Ensemble`, and the locals to match, so the local names no longer echo the wrong meaning. The gated `Functions` array stays as it is.

This is a naming change only. Every caller that reads `.Header` or `.SlotAttack` has to move to the new names, and I still need to find and check those call sites. A test should fix the current results. For group 0, `SlidersMode` is the byte at offset 263 plus the version shift, and it is 0 for other groups. `Ensemble` is the group header byte when it is at most 1, and null above that. An out-of-range group still returns null.